Leaving the main menu leaves it subscribed to popup-queue and environment-change events, so a destroyed menu can still react to them. Separately, closing the last queued popup can block all input even while the menu is fading out. Both should be fixed so the menu cleans up and input behaves correctly.

When MainMenuController is torn down, the cleanup method only removes itself as a back-button receiver from InputMaster. PopupQueue.OnPopupOpened and OnPopupClosed are static events. EnvironmentsManager.OnEnvironmentChanged is also subscribed to, probably in Start or Awake. None of these three handlers is ever unsubscribed. The static events keep a reference to a dead controller, and their handlers can fire against destroyed objects. I'll unsubscribe PopupQueue_OnPopupOpened and PopupQueue_OnPopupClosed without conditions, since PopupQueue is static. For the environment manager I'll null-check it first, following the existing InputMaster check, because it may already be gone during teardown.

In OnPopupClosed, when GetNextPopupParameters returns null, the code calls BlockAllInputs(true) unconditionally. If the screen has already faded (mFaded), that block probably conflicts with the fade flow and leaves input stuck. So I'll add the condition that mFaded is false. Tests should check that no handler runs after the menu is destroyed, and that closing the last popup while faded leaves input unblocked.